The XAML type-info accessor class for the app carries explicit casts in many property getters: the ThreeFingerDragSettings threshold and averaging properties, ProgressRing, TaskbarIcon and TreeViewNode members. Each casts a value to the type the property already has before returning it as object. These casts do nothing, clutter the file and trigger redundant-cast diagnostics that bury real warnings. The getters should simply return the property values, with behaviour unchanged: every getter must hand back the same value, boxed as the same type, so bindings and the matching setters keep working exactly as they do now.

Each getter in this accessor class takes an object instance, casts it to its declaring type, such as ThreeFingerDragSettings, ProgressRing, TaskbarIcon or TreeViewNode, and reads one property. The return type is object, so value-typed results are boxed on the way out. Before that boxing, the value is also cast to a named type: Int32 for CursorAveragingProperty, StartDragThresholdProperty, StopDragThresholdProperty, MaxFingerMoveDistanceProperty and TreeViewNode.Depth, Boolean for the IsActive, IsCreated, HasChildren and IsExpanded family, Double for the ProgressRing range and Value, String for ToolTipText and CustomName, and Guid, Thickness, PlacementMode, PopupActivationMode and ContextMenuMode for the rest.

Where the cast names the property's own declared type, it changes nothing. The compiler emits the same box either way, and the analyzer reports it as redundant. The cost is noise: a long run of identical warnings in one class, and getter lines that are harder to scan because the real member access sits at the end. I want the getters to read as a plain member access returned as object.

I could silence the diagnostic for this file with a suppression or an editorconfig rule. That keeps the clutter and hides the warning for any future cast that matters, so I would rather remove the casts. I also leave the setters as they are. Their casts unbox from object and are required there. Getters that return reference-typed members without a cast, like DoubleClickCommand, already have the shape I want and stay untouched.

The real risk is a getter where the cast was not a no-op. If a property is declared as some type other than the one in the cast, for example a settings property typed long, float or a nullable int while the getter casts to Int32, then removing the cast changes which type gets boxed. The paired setter unboxes to a fixed type, and XAML binding may compare or convert values by runtime type. A change in the boxed type could then show up as an InvalidCastException on write-back or a silently failed binding. So before relying on this, I need to check the declared types of the four ThreeFingerDragSettings properties in the settings class, since those are ours and most likely to drift. I should also confirm that the H.NotifyIcon members keep their expected types in the library version referenced: MenuActivation and PopupActivation as PopupActivationMode, ContextMenuMode, PopupPlacement as PlacementMode, PopupOffset as Thickness, and Id as Guid. The framework members on ProgressRing and TreeViewNode are almost certainly the types the casts name.

Nothing else should need to change. The class's member registration and the setters keep the same names and indices, 173 through 216, so whatever dispatches to these methods by index is unaffected. If this class is regenerated on build, the edit may be overwritten. That is worth a look, but it does not change the correctness of the cleaner form.

A test should pin down that behaviour is unchanged rather than the source text. For a ThreeFingerDragSettings instance, reading each of the four properties through the type-info getter should give a boxed Int32 equal to the property value. Feeding that boxed value back through the matching setter should round-trip without an exception. A similar check on a ProgressRing, a Double for Value and a Boolean for IsActive, and on a TaskbarIcon enum property such as ContextMenuMode, would catch any type mismatch that the removed casts had been masking. A clean build with no redundant-cast diagnostics in this class confirms the rest.